Two Skia helpers in Snap.Core.Common, TryLoadSkSvg and ApplyCheckerboardPattern, have to be called as plain static calls with the stream or canvas passed in. Callers want to write stream.TryLoadSkSvg(out svg) and canvas.ApplyCheckerboardPattern(bounds, cellSize), the same way they use the class's other helpers.

TryLoadSkSvg takes a Stream and an out SKSvg. ApplyCheckerboardPattern takes an SKCanvas, bounds and a cell size, builds a tile pattern and a repeating bitmap shader, and paints with it. Both are plain statics, so each call site has to name the class. Other helpers in the same file, such as the one returning an SKRect, read like extension methods. The simplest fix is to add this to the first parameter of each. Bodies and signatures otherwise stay the same, so existing static-form calls still compile. I probably need to confirm the enclosing class is static and non-generic, or the this modifier won't compile.

Because these become extension methods, they also show up in IntelliSense on every Stream and SKCanvas wherever the namespace is in scope, including files that import it with a using directive. That seems acceptable here. Call sites elsewhere can move to the instance-style form, though they don't have to. There's no behaviour to test beyond compilation. A quick check that both calling forms resolve would be enough.